Three bugs in the fish shooting game need fixing. Gun rotation speeds up the longer a session runs, so aiming becomes uncontrollable. Reopening the weapon UI makes one click on the weapon base switch weapons more than once. A stun gun shot, after its explosion, also runs the handling meant for other gun types. Each should behave the same every time.

The rotation code adds or subtracts Time.fixedTime * gunRotateSpeed to the z angle each update. fixedTime is the total elapsed fixed time since start, not the time since the last frame, so each step grows as the game runs. Time.deltaTime gives a per-frame, frame-rate independent rate. The angle bounds (under 90 or at least 260 one way, under 100 or at least 270 the other) stay as they are. In the activation path, ChangeWeapon is added to the weapon base Button's onClick on every activation, so the listeners pile up. Removing it just before adding keeps exactly one, and it does nothing harmful on the first run.

In the shot handling, gunType 12 calls TriggerStunExplosion and then falls through into later branches such as the gunType 9 check and whatever follows. Returning right after the stun explosion makes it the only effect for that type. I should check that nothing after that point, such as cleanup or bookkeeping, is still needed for type 12. Tests should check that rotation per second stays constant over time, that one click fires ChangeWeapon once after several activations, and that a type 12 shot only triggers the stun explosion.